When the return (takeback) freight is priced for each return date, the highest rate anywhere in the takeback area is used. That rate can come from a freight type that none of the items returned that day uses. The charge should use only the rates for the freight types actually being returned on that date, so customers are not overcharged.

Inside the `ltFreight` block, the code loops over `ItemList` once for each distinct return date. For each date it takes the `Freight.Output` with the highest `Freightage` among all rows whose `AreaId` equals `takebackAreaId`. It never looks at `dateObj.list`, so one expensive freight type configured for the area sets the price of every return, even a return of small items. The simplest correct fix is to narrow that same query: a rate counts only if its `TypeId` matches some `FreightTypeId` in the day's list. Among those, the highest `Freightage` still wins. I'm keeping "highest wins" rather than summing per type, because the comment shows that pricing each distinct date once is intended, and I'll update the comment to say so.

There is one edge case. If none of the day's freight types has a rate in the area, `FirstOrDefault` returns null. Before, the code may have found a rate for the area anyway, so I need to check how the null branch after this query handles that case. A test should pin down that an area holding both a cheap and an expensive freight type charges the cheap one when only cheap-type items are returned.